The bid date filter works, but the local variables holding its bounds are named `s` and `e2`. That makes the inclusive start and exclusive next-day end hard to read. The bounds should have descriptive names, and the filtering result must stay exactly the same.

When `dpStartDate` has a date, the filter keeps bids whose `Tarih` is greater than or equal to midnight of that day. When `dpEndDate` has a date, it keeps bids whose `Tarih` is strictly less than midnight of the following day. The comment already explains this half-open range, but the captured locals are called `s` and `e2`. The name `e2` especially suggests a second end value that doesn't exist. I'll rename them `startDateTime` and `endDateTime` so each one describes what it holds.

Each bound stays a local computed before the lambda. That way the lambda captures a fixed value instead of recomputing `.Date` per item. The comparisons keep the same operators, so behaviour is unchanged: a bid at 23:59:59 on the end date is still included, and one at 00:00:00 the next day is excluded. Both renames stay inside their `if` blocks, so nothing else needs to change. Checks of those two boundary timestamps should still pass.